The shop screen's medal-shop code is hard to read. The Refresh button handler and the medal store reload wrap every popup argument table and every network callback in explicit casts and manually built object arrays. The same noise appears in the terms-of-use screen and the Facebook helper. Nothing is broken for players, but the nesting makes the confirm, insufficient-cash and jump-to-diamond-tab flow difficult to follow and easy to get wrong when editing. The code should be rewritten in the project's normal idiomatic C# style, with behaviour left exactly as it is today.

Today the "Button_Refresh" case in StageShop opens a two-button confirmation popup using message 50018. If the answer is "Yes" and PlayerData's Cash is at least the "NeedCashForRefreshingMedalShop" config value, it calls MedalShopItemRefresh. On success that callback runs SetUserTopInfo and SettingMedalShop. If cash is short, a second two-button popup shows message 50025, formatted with the ShopDiamond item's name, and "Yes" switches to the Diamond tab. RefreshMedalShop sets servertime, then calls MedalStore with a callback that returns early on failure. The logic is fine. What hurts is the form: each popup's argument table is built as an explicit four-element object array with casts to object, and each lambda is cast to System.Action<string> or AbstractPlayerDataStream.OnResult and wrapped in extra parentheses.

The noise does nothing useful. It probably exists because UTIL.Hash takes a params object array, and because OpenPopup and the PlayerDataMgr methods declare those exact delegate types. If so, the compiler can infer the lambda types from the parameters and collect loose arguments into the array. I plan to pass the four key/value arguments straight to UTIL.Hash and to pass bare lambdas. I considered pulling the nested callbacks out into named private methods. That would move the confirm-then-check-cash flow away from the button case, and it changes more than this cleanup needs.

I'm assuming Hash is declared with params and that no overload of OpenPopup, MedalShopItemRefresh or MedalStore would make a bare lambda ambiguous. Those signatures still need a quick look before I drop the casts. Two details need care. First, the inner GetMessage call already passes an explicit new object[] for its format arguments, and I leave it as is so 50025 is still formatted with the item name. Second, with the casts gone, the trailing false arguments must still bind to the same OpenPopup parameter on both the inner and outer popups. I also have to keep the early returns intact: the non-"Yes" answers, the failed refresh, and the return after starting the refresh so that the shortfall popup only opens when cash is insufficient.

The same pattern needs the same treatment elsewhere. The terms-of-use one-button error popup becomes a direct Hash call with an empty lambda. In FacebookHelper, FacebookIdIsChanged and GetFriendList take bare lambdas; those keep their explicit parameter types. For GetFriendList, the page argument taken from StageFriend.Instance.GetCurPage() must stay as the second argument after the lambda closes.

No behavioural test should change, so a check should pin down the existing flow. Refreshing with enough cash calls MedalShopItemRefresh once and redraws the top info and medal list only on success. Refreshing with too little cash shows the 50025 prompt, and "Yes" lands on the Diamond tab. Any answer other than "Yes" does nothing. RefreshMedalShop still leaves the list alone when MedalStore fails. A clean compile, with no ambiguous-call errors, is the first gate.